When a background command is cancelled after its work has already produced a result, the completion handler passes back that leftover result instead of a cancellation. Callers may then treat a cancelled operation as finished. Cancelled work should always report the work-cancel code.

In RunWorkerCompleted, an error branch comes first and builds an ERR_C_SYSTEM result from e.Error. The cancel flag, isWorkerCancel, is only checked inside the `result == null` branch. There it chooses between ERR_C_WORK_CANCEL and a generic system error. So if the worker sets a result and is then cancelled, the non-null result goes straight to CommandComplete and the cancel is lost. Cancellation only shows up when nothing was produced.

I'll make cancellation its own branch, placed after the error check and before the null check. The null branch then only covers the generic system error. I'm keeping errors ahead of cancel on purpose: a real exception should still report ERR_C_SYSTEM with e.Error attached. A test should cover four cases: cancel with a non-null result gives ERR_C_WORK_CANCEL; cancel with null also gives it; an error plus cancel still gives ERR_C_SYSTEM; and a normal completion passes its result through unchanged. Callers that read partial results on cancel probably need a look.